The cross-promotion script has redundant casts and conversions. Instantiate results are cast back to GameObject even though the source is already typed. A sprite name that is already a string gets an extra ToString. Texture width and height are cast to float where the conversion happens on its own. The same kind of clutter shows up across the project's gameplay scripts. We want this noise gone so the code is easier to read and analyzer warnings stop. Behaviour must not change.

In this script, the eight-entry loop and the remote-download path both call Instantiate(button) and then add "as GameObject". Instantiate is generic over its argument's type, so if button is declared as a GameObject, the result is already one and the cast does nothing. I should check the field's declaration to be sure. If it were declared as Object, dropping the cast would not compile. Next, GameImages[i].name is already a string, so the ToString call only adds noise. The per-iteration local package still gets captured by each listener's closure, just as it does now. Finally, Sprite.Create takes a Rect built from texture.width and texture.height, which are ints. They widen to float implicitly, so the explicit (float) casts can go. The rect still covers the whole texture, and the pivot stays at (0, 0).

The same cleanup belongs in the other scripts. In Bow, there is a multiply by 1 on Time.deltaTime, and the Instantiate cast on the arrow can go. Bow also compares (int)GamePlayTime to zero by turning it into a string and checking against "0". A plain integer comparison is equivalent: the truncation to int still happens, so small fractional times still count as zero. In CircularMotion, a float cast is applied to Mathf.PI, which is already a float. No logic changes anywhere, so a test only needs to confirm the scene still builds the same buttons, click handlers and sprites as before.